Importing dispersions from Excel is supposed to flag a row when the stored precalculated structure it names disperses in a different direction from the one in the sheet. Today the check runs against the wrong kind of structure in every section: each section's comparison names a structure kind that does not belong to the class that section imports. Mismatched directions for walls, floors, roofs, doors, roller-shutter boxes and ceilings go unreported, and the user imports inconsistent data without warning. Each section should validate direction against its own structure kind.

In each import section the form calls precalc.RetrieveFromNome with the current relation database and the row's idStruttura. It then compares DisperdeVerso with normalizzaVerso(verso) only when three things hold: the direction is not Nothing, precalc.Tipo equals one specific Precalcolata.E_TIPO_PRECALCOLATA member, and precalc.Id is not 0. On a mismatch it appends a formatted msgError1 line to msgTitleError1. The comment on the first block states the intent: compare only when a stored record was found, it has a direction, and its Tipo matches the class handled here. Otherwise the row passes.

The Tipo guards do not match that intent. The first block tests VETRO, the next ones PONTE_TERMICO_SINGOLO, PONTE_TERMICO_MISTO, ELEMENTO_COVER and ELEMENTO_COVER_PARENTI, and the last one TETTO. These look like a different set of categories from the structures each section imports, so the guard is probably false for the records the user actually references, and the direction check silently never fires. Other parts of the project are moving to the current member names of their enums, such as FINESTRA and STRUTTURA_OPACA for structure types and PARETE, PAVIMENTO, SOFFITTO and COPERTURA for opaque types. That suggests these comparisons are stale against the current Precalcolata enum, and the old names may not even resolve any more. I still need to confirm that against the enum definition.

The fix is to make each guard name the kind its section handles. In order, these are PARETE, PAVIMENTO, COPERTURA, PORTA, CASSONETTO and SOFFITTO. I match each one to its section by the section's own context and confirm it while editing, not by assuming the sections come in this order. I considered dropping the Tipo condition and checking direction for any retrieved record. That would flag a row that points at a precalculated structure of another kind, which the comment explicitly says should pass. I also considered a small shared helper that takes the expected type. That would tidy up the repetition, but the six blocks differ in the surrounding code, so I keep the change to the one operand per block and leave the structure alone.

The edge cases stay as they are. If RetrieveFromNome finds nothing, Id stays 0 and the row passes. A record with no stored direction passes. A record whose Tipo differs from the section's kind passes too. Only a found record of the right kind whose direction differs after normalizzaVerso produces the error. The message format and the arguments passed to String.Format do not change.

Beyond this form, I want to check other places that compare E_TIPO_PRECALCOLATA values, probably export or calculation code. They may carry the same stale member names and need the same correction. I also want to confirm that the enum really has all six members under these names.

A test should set up a stored precalculated wall with a known direction and import a wall row with a different direction. That should add exactly one line to msgTitleError1. A matching direction should add nothing, and the same should hold for each of the other five sections. It should also pin down the pass-through cases: an unknown idStruttura (Id 0), a record with no direction, and a wall-section row that references a precalculated floor. None of these should produce an error.